The battle test for the attack button is slow and fragile: it keeps clicking the button up to 400 times until the saved wave for level 1 reaches 2, so it really tests wave content and combat timing rather than the button. A walking test also relies on exact movement speed and arena wall position. I want a quick check that one click starts the first swing, and I want tests tied to level content dropped.

Right now the combined battle test loops up to 400 times, each pass clicking "904 646" and waiting 3, until MPlayerPrefab's "Level_1_Wave" is no longer below 2, and then asserts it equals 2. That pass depends on the wave tables, monster data and damage numbers all lining up, none of which is what the attack button is responsible for. What I want to pin down is that the button starts an attack. So I'll take the Animation component on Player.PCModel, click once, and assert that some AnimationState is enabled with a name starting "pc_atk01", which is the first swing (pose 301). I match on the prefix so a suffix on the clip name doesn't break the test. One thing to check: the state has to be enabled by the time Program.Click returns, or the assertion needs a frame first. Cutting the loop down to a smaller count would still tie the test to wave content, so I'm not doing that.

The potion and shop checks after this stay as they are. ThePlayerWalksNoFurtherThanTheArenaWall assumes about one unit per second and a wall face at x = 4, which is the same kind of content coupling, so I'm removing it. The wave-table data test elsewhere goes for the same reason.